In the NameManager static constructor, the local variable that holds the Common Program Files folder is called appData. That name suggests the per-user application data folder, which misleads anyone reading where the catalogs are stored. The name should match the folder actually used, and behavior should stay the same.

Right now the static constructor calls Environment.GetFolderPath with SpecialFolder.CommonProgramFiles and stores the result in a variable named appData. It then combines that with Agilent\Api\RuntimeServices to get the directory for AddressToNameCatalog.bin and NameToAddressCatalog.bin. The path is correct, but the name points readers at ApplicationData. Someone debugging missing catalogs or permission errors could easily go looking in the wrong place.

I'm only renaming the local to commonProgramFiles. I'm not moving the storage to a real AppData folder, because that would change where existing catalogs live and probably break lookups of data already written. The variable is used just once, in the Path.Combine call, so that is the only other place to update. The resolved path, the Catalog.CheckDirectory call and both catalog GUIDs stay the same. No test is needed beyond confirming that it still compiles and the catalog paths are unchanged.